In the method that saves a correction of a rejected invoice, the parameter named `progress` is ambiguous: it reads like a completion indicator rather than the transmission sequence number ("progressivo invio") that goes into the XML and must differ from the original. It should carry a clear name matching the FatturaPA term, so callers and reviewers know what to pass.

`RejectedInvoiceCorrection.Save` takes a string called `progress`. It uses it twice. First it compares it with `original.Progress` to reject a correction that reuses the original transmission number. Then it passes it to `XmlGenerator.CreateFatturaPA12` as the progressivo invio. The error messages already speak of "progressivo invio", but the parameter name suggests a percentage or a status. That makes it easy to misread at the call site or to pass the wrong value. I am renaming the parameter to `progressivoInvio` and updating both uses. The Italian domain term matches the messages and the XML field it feeds.

I leave `original.Progress` on `EditableInvoice` alone. Renaming that property would reach other code, and I want this change confined to one method signature. The logic does not change at all: the same inequality check, the same existence checks on the destination files, and the same generator call with identical flags. Callers that pass the argument positionally are unaffected. Any caller using the named-argument form `progress:` would stop compiling, so I still need to search for that. No new test is needed beyond the existing ones still passing. If anything, one test could confirm that the same progressivo as the original is still refused.